The rank tests hold only a scratch test. It plays the stage by swiping, prints what is on screen, and returns early, so the ranking part after that point never runs. Nothing checks what a player sees when the server refuses them. A refused token used to count as success and put the player into score mode. A refused ranking reply used to throw. The test I want starts on the main map with a server that refuses everything. Opening the stage, and then the ranking, must each show the alert and leave the player on the map with no errors.

The current test, Scratch, starts a real GameServer on a free port and points GAME_SERVER_URL at it. It taps Btn_StageScene_Open and waits for the Orpheus_Stage scene. Then it swipes in a fixed cycle of four directions, up to 400 times, until GameResultPopup(Clone) appears or an error is logged, and prints the token, the score and every active label. After that it hits a bare return, so the ranking steps below it are unreachable. Its only assert is the wait for the stage scene. It is exploration, not a test, and it covers only the case where the server says yes.

The case that matters is a refusal. According to what this test will pin down, a refused token once counted as success and a refused ranking reply was parsed as a list and threw. A real GameServer grants tokens, so it cannot produce that path. I will answer every request with one canned body instead: a reply carrying ResCode 1, encoded the way the game reads replies, through CompressUtil.Compress and then SecurityUtil.Encrypt. NetworkGame.Answering(200, refusal, out url) gives me an HttpListener that does this and hands back its url. That is simpler and more honest than teaching the real server to refuse, because the test then says exactly what the server sent. The stage swipe loop and its Swipe helper go away, since nobody reaches the stage in this story.

To keep the body readable I will add three small helpers. StartToMain(url) sets GAME_SERVER_URL, calls GameHost.StartToMain, and restores the previous value in a finally, as the old code did inline. Tap(path) finds the object and asserts that it is on screen, with a message naming the path, before calling UICamera.Tap. A failing tap on a missing button then reads clearly rather than passing null into the tap. Shown(name) is just a Find that is not null.

Several edge cases need care. After the stage tap, the alert may come before any late scene change or flag flip, so I step one more second before asserting. The assertions are: m_ScoreMode is false, CurrSceneType is still Orpheus_Main, and no LoadingPopup(Clone) is left hanging. The alert then has to be dismissed through its Btn01 button, and I assert it is gone. Otherwise the ranking check's WaitUntil for AlertPopup(Clone) would succeed at once on the old alert and prove nothing. For the ranking, the assertions are that the alert shows, ScoreRankListPopup(Clone) never appears, no loading popup remains, and the scene is still the main map. Player.Errors must be empty at the end, which is what catches the old throw from reading the refusal as a list.

Something outside the test has to change too. In the small driver program, the wait command advanced time with Run(s), which probably does not give the server's replies any real time to arrive. It should step frame by frame and sleep each frame, and stop early if Player.QuitCalled. Someone exploring by hand against a listener then sees replies land as a person would. The game code that treated a failed token as success and parsed a refused ranking as a list presumably needs its fix elsewhere. I still need to look at that code to be sure both paths show the alert.

What the test pins down, then, is behaviour a player can see: the alert appears, score mode stays off, the map stays, no loading popup is stuck on screen, no ranking list opens, and no errors are logged.